The tag accessor methods in this custom logic class, the GetTags… and GetScreenTags… pairs for each script GUID, are written in a roundabout way. Each one declares a local array, initializes it to empty, sometimes overwrites it at once with a new array, and only then returns it. The dead assignment and throwaway local make these many near-identical methods noisy to read and review. I want each method to simply return the array it means to return. Every method must return exactly the same contents as today, so no caller can tell the difference.

Right now every GetTags<guid> method declares a local tagsToReturn, initializes it with an empty array initializer, and returns it. The GetScreenTags<guid> methods do the same first step, then immediately reassign tagsToReturn to a new ITagProperty array holding one subscribed property, and return that. The ones I'm touching are iBkgColor, iTextColor (several times), sTitle, iTest, fMax and fMin, each via GetSubscribedProperty(0). The first empty array in the screen-tag methods is allocated and thrown away without ever being read. There is nothing wrong with the behavior. The pattern just adds a local to every accessor, and a dead store and an allocation to every screen-tag accessor, and with this many copies the clutter adds up.

The fix is to have each method return its array expression directly. For the empty cases that means returning new Kernel.Tag.ITagProperty[]{}. The bare {} initializer only works in a declaration, so once the local is gone I need the explicit new form. For the screen-tag cases I return the single-element array straight away, with the same property accessor and the same index 0.

I considered Array.Empty<Kernel.Tag.ITagProperty>() or a shared static empty array for the empty returns. That would drop the per-call allocation entirely. But it changes whether callers get a fresh array each time. If any caller mutates or keeps the returned array, a shared instance could behave differently, and I haven't checked how the consumers of these methods use the results. A fresh zero-length array per call keeps behavior identical, so I'll stay with that. I'm also not folding the many per-GUID methods into one helper. Their names probably matter to whatever looks them up, and renaming or merging them is outside what I want here.

On edge cases, evaluation order and side effects stay as they are. Each screen-tag method still calls GetSubscribedProperty(0) exactly once, on the same field, at the same point. If that field is null or the call throws, it fails the same way as before, since the dropped empty array had no side effects. Empty results are still non-null, zero-length arrays, not null. The GetScreenTags method for 715e75db is left as is, as is everything below the last accessor, including Startup, and the Func____ bodies.

Nothing else should need to change. The signatures, return types and method names all stay the same, so any reflection-based or name-based lookup of these accessors keeps working. It's still worth a quick check that nothing reads these methods as text or expects a fixed shape of source. If this file is regenerated from a template, the template is probably where the pattern really lives, and that needs a look so the cleanup isn't overwritten.

A test should pin down that each GetTags<guid> returns a non-null array of length zero, and that two calls return distinct instances. For each GetScreenTags<guid>, it should check the result has length one and its element is the object GetSubscribedProperty(0) returns on the matching field: iBkgColor for 0f52d148, iTextColor for d253a6bc, 09a9ac92 and 70810ee7, sTitle for ec1285a1, iTest for 96515621, fMax for 9d99da1f, and fMin for e744de2a. It should also check that GetSubscribedProperty(0) is called exactly once per call.